In frmInfoMain, the code that closes the open display layout still refers to the layout option checkboxes through `ChkFrm(n)`. Other parts of the class are moving to a single indexed way of reaching those same options. Because of this mismatch, the partial class files no longer agree on how the options are read, which probably breaks the build or at least makes the code hard to follow.

The goal is for this close-layout path to read the options the same way as the rest of the form. Which layout form gets closed for each checked option and each chkdgNum1/chkdgNum2 setting must stay exactly as it is.

This block runs only when btnOpen is hidden, which means a display has been started. It then checks chkdgNum1 first and chkdgNum2 second, and acts only if pnlDPconfig is disabled. In that case it walks an If/ElseIf chain over the option indices and closes the layout form for the first checked one. Every test in that chain goes through `ChkFrm(i).Checked`. Elsewhere in frmInfoMain, the volume handler tests `Me(i).Checked`, and it is being moved to `chk(i)`. So the options are reached through at least two different names across the partial files. I want one name, `chk`, used everywhere.

The fix is a rename at each call site: every `ChkFrm(i)` in this chain becomes `chk(i)`, with the same index. I am not collapsing the chain into a loop or a lookup table, even though its regular shape invites that. The chkdgNum2 branch is irregular. It has no entries for 5 and 8. For 1 to 4, 6, 7 and 9 it closes the B-series forms. For 10 to 12 it falls back to frmDpLayout10 through frmDpLayout12. A table would have to encode every one of those exceptions, and that risks changing behaviour in a step that is only meant to unify naming.

Edge cases all come from the chain itself. Only the first checked index counts, so if several options are checked, the lowest one wins, both before and after. If no option is checked, nothing is closed. The chkdgNum1 branch closes frmDpLayoutB00 for index 0, while the other close routine closes frmDpLayout00 there. That discrepancy deserves its own look rather than being folded into a rename. The gaps at 5 and 8 under chkdgNum2 are consistent with the volume handler, which returns for those indices. I also need to confirm that `chk(i)` resolves to the same control for each index that `ChkFrm(i)` did, including 0 and 12. An off-by-one in the accessor would quietly shift which form gets closed.

Other call sites need the same treatment. The volume handler's `Me(i)` uses must move over, and any remaining `ChkFrm` or `Me(i)` option lookups elsewhere in the class should be searched for and converted. Whatever defines `chk` must exist before these sites compile. Once nothing references `ChkFrm` any more, it can probably be removed, but I will check for other callers first.

A test should put the form in the started state: btnOpen hidden and pnlDPconfig disabled. It should then check each option index in turn under chkdgNum1 and under chkdgNum2, and assert which layout form is closed. It should pin the 10 to 12 fallback, the lack of any action for 5 and 8 under chkdgNum2, and the case where nothing is closed when pnlDPconfig is enabled or no option is checked. It should also cover precedence when two options are checked at once.